The statistics and compare windows decide whether Start is allowed from a separate "running" flag, which can drift out of step with whether a worker thread really exists. Start should be enabled, and a click honoured, only when no computation thread is active.

Right now the base form keeps a protected fRunning flag. It is set to true in the method that prepares the UI for a run and cleared in OnFinished and OnAbort. Both setState overrides and button_start_Click gate on !fRunning. That means two sources of truth for one fact: the flag and fThread. Any path that ends the thread without going through OnFinished or OnAbort, or any path that starts one without setting the flag, leaves the button in the wrong state. I'd rather drop the field entirely and test fThread == null everywhere, in this form's setState and start handler and in the compare form's setState.

This only works if fThread is reliably reset to null when a run ends, probably in onThreadEnd, so I still need to check that. I also need to check ordering. In OnFinished and OnAbort, fRunning used to be cleared before showResult and onThreadEnd. If anything in between calls setState, it will now still see a live fThread and leave Start disabled. A test should cover three things: Start re-enables after a normal finish, Start re-enables after a cancel, and a second click while a run is active does not launch another thread.